When the PLC editor closes, it still tries to close its debug/monitor page through the old PLC_Test2 form. That page is now Frm_PLC_Monitor, the one the monitoring tree opens as "PLC Debug". Closing the editor should close that open monitor page too, without conjuring a fresh one.

Right now the editor's closing code does three things in order. It calls WriteValue and Mod_PLC_Page.CheckPLCNodeNum. It then checks My.Forms.m_PLC_Test2 and closes My.Forms.PLC_Test2 if it is set. Finally it detaches the tool strip handlers. The tree in HPM6.LoadTree now maps the "PLCTest" node to My.Forms.Frm_PLC_Monitor, so the monitor the user actually opens is that form. The PLC_Test2 reference is probably left over from the rename and needs to point at the monitor form instead.

I'll keep the same pattern and test the backing field, m_Frm_PLC_Monitor, rather than the property. Reading My.Forms.Frm_PLC_Monitor would create an instance just to close it. I'll also update the comment to name the new form. Other references to PLC_Test2 still need a project-wide look.

A test should pin down two things. Closing the editor with the monitor open closes it. Closing without the monitor ever opened leaves m_Frm_PLC_Monitor Nothing.